On the touch canvas, dragging a finger does nothing to the circuit. In Wire mode a drag should draw a wire between the nearest grid points where the finger went down and where it lifted. Outside Wire mode, a drag that starts on a selected element should move the selection by whole grid steps, show it while it moves, and be undoable. Today users can only tap to select.

The selection gesture recognizer in the circuit view already tracks TouchesBegan, TouchesMoved and TouchesEnded, but it only sets its own state and never tells the editing mode where the finger is. So a drag can't reach the circuit. SetEditingMode never hands the current interaction mode (_inter) to _editMode, so the editing mode can't tell Wire mode from the others. The container handlers are incomplete too. HandleModeHideContainer nulls _elmsContainer without taking its view off screen, and HandleModeContainerMoved only redraws without telling the container it moved.

I keep the logic in EditingMode, which now has TouchBegan, TouchMoved and TouchEnded taking canvas points. The view just forwards each touch phase using the CanvasLocation helper, which divides by the canvas ViewScale the same way Tap does. It is easier to test that way than putting wire and move logic in the recognizer. SetEditingMode has to assign InteractionMode on every change. Hiding has to call RemoveFromSuperview before dropping the reference. Moving has to call HandleMoved with _canvas, probably so the container view places itself.

Tests should pin down three things. A Wire-mode drag adds exactly one wire with snapped ends and gets split over any posts it crosses. A selection drag shows a subview that draws during the drag and is gone from its superview afterwards, and it leaves the element moved by grid steps. Undo should put the element back.